TimestampType does not round-trip its timestamp text. On a non-UTC machine, parsing a "...Z" string and writing it back gives a shifted time, and the output can vary with the current culture. The min-date error also puts its text in the wrong place. Serialized timestamps should be stable and correct on any machine.

Right now the ValueString setter calls DateTime.TryParse with no style. Text ending in "Z" is therefore converted to the machine's local time. The getter then formats Value with a literal ".000Z" and no conversion, so the round trip moves the time by the local offset. The getter also formats with the current culture, and the ':' in a custom pattern is a culture time separator, so output can differ between machines. Separately, the single-string ArgumentOutOfRangeException constructor treats its argument as the parameter name, so "Min value for DateTime field is ..." lands in ParamName instead of Message. I'll pass "value" as the parameter name and keep the text as the message.

I'll format with the invariant culture and parse with AdjustToUniversal. That keeps parsed values in UTC, so the literal "Z" is truthful. It also means the MinInclusive check, which compares clock figures only, runs against UTC figures for text that carries an offset. Unparsable text should still be ignored, and a parsed value before the minimum should still throw.

The sibling TimestampType classes in other namespaces need the same treatment. Some of them also probably get an Equals fix so one TimestampType compares by another's Value; this class's Equals still needs a look.

Tests should cover:
- "2021-03-05T14:07:09.000Z" reads back unchanged under a non-UTC time zone.
- Formatting stays the same under a culture with a different time separator.
- The thrown exception has ParamName "value" and the message text.
- Bad text leaves the prior value in place.